The challenge generation code in ChallengeResponseService uses misleading or meaningless local names. In the JavaScript challenge, the value called "salt" is really the hash the browser must match, not a salt. In the math captcha, the two operands are just "a" and "b". This makes the methods harder to read and review. I want these locals renamed to say what they hold, with the emitted pages behaving exactly as before.

In the JavaScript challenge generator, I pick a random targetNumber, hash challengeId concatenated with that number through ComputeSha256Hash, and embed the first six characters of the result in the page as the script's target. The local holding that hash is named salt. That is wrong: nothing salts anything. It is the hash whose prefix the script searches for, and the comment above it already says so. Calling it targetHash matches the comment and pairs naturally with targetNumber. In GenerateCaptchaChallengeAsync, the operands are a and b, which gives no hint of their role next to answer. firstNumber and secondNumber read clearly in both the sum and the interpolated question text.

This is a pure rename of locals. Each name also appears inside an interpolated verbatim string, so I have to update every use inside the HTML template, not just the declarations. Otherwise the build breaks, or a stale identifier is left behind. The Substring(0, 6) call on the hash stays as it is, and so do the ranges passed to RandomNumberGenerator.GetInt32. I am not touching the escaped braces in the script either, so the generated markup is identical.

No behavior changes, so there is no new behavior to test. Any existing tests that render these challenges should still pass unchanged. A quick check that the captcha HTML still shows the two operands, and that the script target is six characters long, would confirm the templates still interpolate correctly.